When invoices are loaded, the people found by the IDs in the third and fourth fields are named sender and receiver, which does not match the subscriber and supplier terms the invoice domain uses. I want the loading code named to match the domain so readers don't misread which party is which. The redundant lookup in findPersonById should also be simplified.

The loader splits each line on '|' and looks up two people by the IDs in data[2] and data[3]. It calls them sender and receiver, then passes them in that order to the Invoice constructor. The names point to a message-style flow, but invoices here are between a subscriber and a supplier. I'll rename the locals to subscriber and supplier and keep their order and their source fields. That way the renaming changes no behaviour. I still need to check the Invoice constructor's parameter order to be sure data[2] really is the subscriber and data[3] the supplier. If it isn't, the fix belongs in the mapping, not only in the names.

findPersonById sets a local to null, assigns it the result of people.Find, and returns it. I'll return the Find result directly. List.Find already returns the default, which is null for a reference type, when nothing matches, so a missing CompanyId behaves as before. A test should load a sample line and check that each party lands in the correct Invoice property, and that an unknown ID still gives null.